The error handlers in the current-section form decide whether to stamp their own routine name on an error by comparing the error's Source with an entry-point constant. Other forms make the same check against different constants of their own. The result is that the routine name is not reliably attached, and error messages can show a generic source instead of the form and routine that failed. I want every handler in this form to use the same project-wide test as the rest of the application, so errors consistently report the innermost failing routine.

Every routine in this form ends with the same error block. The Dirty property setter, Initialise, EnableControls, PopulateForm, ModificationActions, PopulateSections and PopulateControls each upper-case Err.Source and compare it with gstrENTRY_POINT. On a match they overwrite Source with "frmCurrentSection.<routine>" and re-raise. The event handlers (cboSection_Click, Form_Load, cmdClose_Click) run the same test but call DisplayErrorMessage instead of raising, because they have no caller. The comment in the Dirty setter gives the intent: replace Source only while it still equals the generic value, so the innermost routine keeps its name as the error travels up.

That scheme depends on the constant matching the Source an error carries when it is first raised inside this project. The code does not make clear that gstrENTRY_POINT is that value. Other forms in the same project test against other names: conPROJECT_NAME in frmBulkHMRCPayFrequency and gcstrErrorIdentifier in frmMain. Those forms are being moved to gstr_PROJECT_NAME. If this form kept its own constant, it would be the odd one out. Whenever that constant differs from the real default Source, no routine here would ever put its name on an error, and the user would see only the generic source.

The fix is to compare against gstr_PROJECT_NAME in every handler in this form, the same identifier the other forms now use. I am not hard-coding a literal project name. frmAutomatedReports does that, and it scatters the value across files. I am also not redefining gstrENTRY_POINT to equal the project name, because two names for one value invites the drift that caused this. The routine names, the overwrite-then-raise shape, and the display-only behaviour of the event handlers all stay exactly as they are. Only the value being compared changes.

The comparison upper-cases Source but not the constant, so gstr_PROJECT_NAME has to hold its value in upper case or the test never matches. I need to check its declaration. I also need to confirm it exists in a shared module that this form can see. Nesting should still work once the first handler matches. For example, PopulateSections is called from Initialise, which is called from Form_Load. The first handler renames the Source, and from then on the outer handlers see a non-matching Source and pass it through. Errors raised by an outside component carry their own Source, so they also pass through untouched, which is the intended behaviour.

Beyond this form, gstrENTRY_POINT may still be used in other modules, so I need to search the project for it. Once nothing references it, it can probably go, but only after that search. The same applies to conPROJECT_NAME and gcstrErrorIdentifier as the other forms switch over.

A test should force an error inside an inner routine such as PopulateSections while the form loads. It should assert that the message shown from Form_Load gives "frmCurrentSection.PopulateSections" as the source, not the project name or "frmCurrentSection.Form_Load". A second case should raise an error whose Source names an external component and check that the source survives unchanged all the way to the displayed message.